The documents area has no end-to-end coverage for uploading and managing documents, while categories and rules already have it. Two flows need pinning down. The upload dialog must refuse a file of a type it does not accept, and give each accepted file its own reserved document and upload address, confirmed with the chosen category. The management screen must search using the form's year, month, category and assigned employee, assign selected documents to employees, and set their year, month and category. Without these checks, a regression in what the client actually sends would go unnoticed.

This test class already drives the document categories and document rules screens through `GatedListScreen.RunAsync`. Nothing covers the upload dialog or the documents management screen, and those are where the real traffic to the document and document-assigned gRPC services happens. A list-screen harness does not fit either one. The upload flow is a reserve-then-confirm exchange, and the management screen is a search form plus bulk actions. So I want two tests that look directly at the requests leaving the client.

For that I use the `SentRequests` recorder. It wraps a gRPC client resolved from the signed-in scope, and `Last<T>()` returns the most recent request of a given type. I build a `DocumentRpc` and a `DocumentAssignedRpc` on top of recorded clients.

For the management screen, I create `DocumentsManagementComponentViewModel` with `ActivatorUtilities.CreateInstance` and pass those two RPCs explicitly as `IDocumentRpc` and `IDocumentAssignedRpc`. DI supplies everything else, so only the parts I need to observe are replaced.

The upload dialog's file-type check lives in `ValidateDocument`, which is a non-public instance method. I call it through reflection on a fresh `DocumentsUploadDialog` rather than widening its visibility just for a test. The checks are that "setup.exe" ends up invalid and "contract.pdf" ends up valid.

For the upload exchange itself, I loop over "contract.pdf" and "annex.docx". For each file I check several things: the name reaches `CreateDocumentsUploadDataRequest`, a non-empty `PostUri` comes back, and exactly one reserved document is returned. Then `ConfirmDocumentsUploadAsync` must send the chosen category and that reserved id. At the end, the two reserved ids must be distinct.

The test server's `CreateDocumentsUploadData` probably does not yet answer with an upload address or a per-file entry. So this test is written now but marked `Skip` with that reason, rather than weakened to match the current answer.

The management test runs in this order:
- Call `InitAsync`.
- Save a "Payslips" category.
- Fill `SearchFormModel` with year 2026, month 3, that category and assignment 2.
- Search, then assign documents 11 and 12 to employees 1 and 2 without assigning to the company.
- Set their metadata to 2026/4 with the same category.

The search request must carry company 1, the year and month, `AssignedToEmployee` with employee 2, and `IdCategory` with the category id. Those filter enums are compared as ints, and the optional ids as nullable longs. The assign request must list the documents and assignees, with `AssignToCompany` false. The metadata request's year, month and category are nullable, and `RemoveDocumentCategory` must be false.

One subtle case is that the category is saved after `InitAsync`, yet I assert that it appears in the form's `DocumentCategories` with the right label. This relies on the screen following the shared categories state. That is probably how it is wired, but it still needs a look if the test fails there.

Nothing else in the project needs to change for these tests. The file does need new imports:
- `System.Collections.Generic` and `System.Reflection`.
- The Data and Dto docs namespaces, for `DocumentUploadItem`, `FileToUploadDTO` and the filter enums.
- The Docs gRPC service namespaces and the Spa RPC namespaces.
- The DocumentsManagement and DocumentsUpload component namespaces.